The workspace-creation view model in the project finder raises its property-change notifications through an expression that takes the view model itself as a parameter (`vm => vm.Title` and similar). This ties the notifications to a typed, self-referencing form of the notification helper, which the rest of the codebase is moving away from. Every notification in this view model should use the parameterless property-expression form, so it matches the other view models and works with the shared base. Bindings must keep getting exactly the same property names, in the same order, for every setter.

Today every setter in this view model (`SelectedOption`, `IsBusy`, `Projects`, `Workspaces`, `SelectedProject`, `Error`, `Title`, `Description`, `SelectedWorkspace`, `CopyErrors`) stores its backing field and then calls `RaisePropertyChanged(vm => vm.Something)`. Several setters also raise notifications for related members. `IsBusy` and `Title` raise `CanAccept`, and most setters raise `CreateWorkspaceCommand`, probably so that bindings re-evaluate whether the command can execute. The lambda takes the view model as its argument, which only compiles against an overload whose expression is typed on the concrete view model.

That self-typed overload is what I want to stop depending on. The shared notification base is probably being reworked elsewhere so that property names come from a parameterless `Expression<Func<T>>` and not from a lambda over the derived type. I still need to confirm how the base declaration and the other view models end up. Either way, this file has to switch to `() => Property` in every call, or it stops compiling or keeps relying on an overload that is going away.

The code suggests a few options. I could switch to plain string names, or to `nameof`, but that would create a third style next to the expression form the rest of the code uses. I could also keep a thin adapter in the base that accepts the old signature, but that keeps the self-referencing generic alive for one class. Replacing the lambda shape call for call is the smallest change. It keeps refactoring safety, because renaming a property still updates the expression, and the member access stays a simple property reference, so name extraction works just as before.

The main edge case is order and completeness. I will convert each call in place, without merging or reordering them. `IsBusy` must still raise `CanAccept`, then `CreateWorkspaceCommand`, then `IsBusy`. `SelectedWorkspace` must still clear `Error` before it assigns its field and raises its own notifications. The comments about switching to `New` and resetting the title, description and copied items describe cascades through other setters, and those stay untouched. `CanAccept` and `CreateWorkspaceCommand` are not plain auto properties with setters, but the parameterless expression still resolves to a member access, so the extracted name stays the same. I also need to check that the helper does not reject getter-only properties. The odd tab indentation around the `Projects` guard stays as it is.

Beyond this file, the base class and any other view models that inherit the same notification helper need the same treatment. If the base drops its generic parameter, this class's declaration probably changes too. I should search the project for remaining `vm => vm.` uses so that none are left behind, and check whether any code outside the view models calls the old overload.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert the exact sequence of names raised, for example `CanAccept`, `CreateWorkspaceCommand`, `Title` for `Title`, and `CreateWorkspaceCommand`, `SelectedProject` for `SelectedProject` before the workspace list is repopulated. It should also check that setting a property to its current value still raises nothing, so the early-return guards keep working unchanged.